The settings screen shows the wrong sound icon when it opens. With sound on, the "sound off" icon slides in, and with sound muted, the "sound on" icon appears, so the screen disagrees with the mute state the menu shows. Each state should show its own icon: "soundon" when unmuted, "soundoff_icon" when muted. One tap on whichever icon is visible should then toggle the sound as expected.

When the settings scene starts, it places two GUITextures, `soundofficon` and `soundonicon`, and uses iTween to bring one on-screen and push the other off. The "soundoff" icon goes to x 0.7 when `!SoundControl.bMute`, otherwise to -1.16. The "soundon" icon goes to -0.56 in that same case, otherwise to 0.16. So both branches are inverted: an unmuted player sees the off icon, and a muted player sees the on icon. The comment above the "soundon" move describes the same inverted mapping.

I could swap the x targets inside each branch, but negating the condition keeps each icon's on-screen and off-screen coordinates together. It is the smaller, clearer fix. Both conditions have to flip so that exactly one icon is visible in each state. The comment must be reworded to match: muted sends "soundon" to -0.56, unmuted brings it to 0.16. This runs only at scene load. The tap handler that toggles `bMute` and moves the icons afterward probably needs a look to confirm it agrees.

The test should start unmuted, load settings, wait for the tweens, and tap where "soundon" sits at 0.16. It should then check that sound is muted, that `AudioListener.volume` is 0, and that the menu's "soundOff" object is active. Next it should reload settings in the muted state, tap the "soundoff" icon at 0.7, and check that sound is unmuted with volume 1.